Grid recipes whose ingredients use wildcard codes, such as "game:plate-*" or "game:*-iron", never appear in the "used as ingredient" lookup for matching items. Only exact-code ingredients are indexed. Items matched by a wildcard should list those recipes too, with each recipe listed once per item.

The index builder walks each recipe's ingredients and calls AddRecipe only for ingredients it can resolve to a concrete code. A wildcard ingredient has no single resolved stack, so it falls through and is never indexed. That is why a plate or an ingot shows no recipe that accepts "game:plate-*" or "game:*-iron". I'll add a branch for ingredients whose IsWildCard is true. It loops over api.World.Collectibles, skips entries with a null Code, and tests ingredient.SatisfiesAsIngredient against a fresh ItemStack of each one. Each match goes under that collectible's code. This reuses the ingredient's own matching rules instead of parsing patterns myself.

One recipe can have two wildcards that both match the same item. For example, plate-iron matches both plate-* and *-iron. Without a guard the recipe would be listed twice. Recipes are processed one at a time, so a duplicate can only be the last entry in the list. That lets AddRecipe skip the add when recipes[^1] is the same recipe, with no need for a set. Tests should check that plate-iron lists its exact-match recipe and the wildcard recipe once each, that the ingot gets the wildcard recipe, and that ironbloom gets nothing.